On Linux under Mono, the Select Table and Select View dialogs for an ODBC data source come up empty, even when the DSN works and holds tables and views. So a user cannot pick a table from a list and has to type the name in some other way, or cannot set up the job at all. The lists should show the tables or views the driver reports, each with catalog, schema, name and type, as they already do on Windows. If the connection itself fails, the dialog should still open with an empty list rather than an error.

Both `return_odbc_schema_tables` and the second schema function further down open an ODBC connection and call `connection_db.GetSchema(tabletype)`, where `tabletype` is a collection name such as Tables or Views. Any exception lands in an empty Catch, and the function returns a blank DataTable. On Windows that works. Mono's System.Data.Odbc probably has no schema metadata behind GetSchema, so it throws every time. The error is swallowed, and the selection grid is filled from an empty table. Nothing tells the user why.

I want the list to come from something that every ODBC driver has to support, not from the managed wrapper. ODBC's own catalog call, SQLTables, is exactly that. I could instead run an information-schema query. But that depends on the dialect: SQLite, for one, has no information_schema, and I would need a query per driver. So I keep GetSchema as the first choice, which leaves Windows behaviour unchanged, and in the Catch I call a private helper that goes straight to ODBC32.DLL through Declare statements. Those are SQLAllocConnect, SQLDriverConnect, SQLAllocStmt, SQLTables, SQLFetch, SQLGetData, SQLDisconnect and SQLFreeHandle, next to the SQLAllocEnv and SQLDataSources already declared. I still need to check how ODBC32.DLL resolves under Mono on this setup, probably through a dllmap to unixODBC, since SQLDataSources already relies on the same name.

The helper builds a DataTable with TABLE_CAT, TABLE_SCHEM, TABLE_NAME and TABLE_TYPE. These are the first four columns GetSchema gives, so the selection dialog's column positions still hold: the name stays at index 2 whichever path filled the table. I connect with the same connection string `get_odbc_connection(exis_connection)` produces, passed with SQL_NTS. Driver completion is 0 so no prompt ever appears, and there is no output buffer. Only a negative return is a failure, since 0 is success and 1 is success with information. I pass null pointers for catalog, schema and name so that everything matches. For the type, I map "views" (case-insensitive) to "VIEW" and anything else to "TABLE".

Each fetched row is read column by column with SQLGetData as SQL_C_CHAR into a 1024-character buffer, with the length argument as IntPtr because it is an SQLLEN. A NULL value, common for catalog or schema on SQLite, reports length -1. I clamp that to zero so it becomes an empty string instead of failing in Left. If the connection fails, I skip the statement work entirely but still free the connection and environment handles. If it succeeds, I free the statement handle and disconnect first. The handle types are 3 for a statement, 2 for a connection and 1 for an environment. The helper never throws for a bad DSN, so the outer function keeps its promise of returning an empty table on failure.

The comments above the GetSchema calls currently say failures are swallowed. I need to reword them to say that SQLTables supplies the list where GetSchema fails, and otherwise the table is empty. Both schema functions get the same fallback so that tables and views behave alike.

A UI-level test should pin this down. It selects the ODBC radio button with the SQLite DSN, opens Select View and expects exactly people_view in column 2, then opens Select Table and expects exactly people. It then selects that row and saves, checks that the label reads "Table: [people]", and checks that testing the ODBC connection loads the table's rows. That exercises the fallback on Mono and the unchanged GetSchema path on Windows with the same expectations.